Assigning a ticket to an agent by hand should send the assignment notifications, but the application now looks up the queue's assignment template under the action name "Manual Assign". The mail queue test fixture still sets up its assignment template and its queue-template row under "Auto Assign". With that setup, the assignment lookup finds nothing for this queue, so the assignment email and SMS paths go untested or fail. The fixture needs to set up its assignment template under the name the application now asks for, so the tests cover the real assignment notifications again.

The fixture builds a queue named 'Mail 18' and inserts three rows into template_master: 'Open 18', 'Reopen 18' and 'Auto Assign 18'. It then links them through Queue_Template_Grid. The Actions column gets its value by cutting the three-character suffix from template_name with substring(template_name, 1, len(template_name)-3). So 'Auto Assign 18' becomes the action 'Auto Assign'. FunctionClass now calls GetTemplate(Queueid, "Manual Assign") where it used to ask for "Auto Assign". That leaves the fixture's row unmatched, and the customer, user email and SMS bodies in that template are never picked up.

The fix is to rename the template in the fixture, not to add a second row. I rename it in the template_master insert and in the in (...) filter that picks which templates get grid rows. Because Actions comes from the name, the renamed template yields 'Manual Assign' without touching the substring expression. 'Manual Assign 18' still ends in the same three-character suffix, so the cut is still correct. Keeping the old name alongside the new one would only leave a stale row nothing asks for. I also update the class summary so it lists the templates the fixture actually creates. The user-side fields (email_subject_user, template_body_user, sms_template_body_user) and the flags 1,0,1,1 stay as they are. The agents with AutoAssign set also stay, since auto-assign is still on for this queue.

Tests that use this queue should pin down that assigning a ticket produces the 'Ticket ##ticketid## assigned' email with the agent name filled in. They should also check the user email and the SMS to the agent's phone. I probably also need to search the other fixtures and any seed data for "Auto Assign" template rows, since any queue still set up that way would silently stop notifying.